In the glass/film/adhesive couple form, the spectral panel does nothing. Clicking any of the view buttons for the three glass slots does not change the curve. The panel never draws its spectral curve on repaint. The handlers exist in the code, but nothing wires them to the controls, so the feature is dead. The form should redraw the curve for the chosen slot when its button is clicked, as the other spectral forms are meant to.

In frmCoupleVerreFilmColle, pnlSpectral_Paint resets DrawSpectral.heso, picks a data source from flagDrawWithSql, and calls Draw_Trains with the current glassID. Each view button sets flagDrawWithSql to True, copies the slot's inverse flag from arrModule3_Inverse, and when that slot has a glass ID it asks for a redraw. The logic looks complete, but none of these subs carries a Handles clause. In a Partial class the designer half might hook them up with AddHandler, but evidently nothing raises them. So no paint and no click ever reaches this code.

I could add AddHandler calls in the constructor or Load. The project's convention, though, is WithEvents controls with Handles clauses, and the sibling forms get the same treatment. Putting Handles on the signature also keeps the binding next to the handler. I need to check that the designer file declares pnlSpectral and btnViewSpectral1 through 3 WithEvents, or Handles will not compile. I also need to make sure no AddHandler elsewhere already binds any of these, because then the handler would fire twice.

Once wired, the existing comments describe behaviour that becomes live. The inverse flag changes even when the slot is empty, and nothing is redrawn in that case. Until a button is pressed, paints read the calculation output file. A test should check three things: clicking a populated slot draws from SQL with that slot's glass ID, clicking an empty slot leaves the panel unchanged, and the first paint uses the file path.